After several games in one session, popup labels for power points appear more than once per award, and each new game adds another duplicate. PopupLabelLibrary also stays registered as a game observer after it is destroyed. Each award should show exactly one label, however many games are played, and a destroyed library should stop receiving game events.

PopupLabelLibrary attaches PowerPoints_AfterAddingPoints to AfterAddingPoints on both players in NewGame. GameOver is empty, so nothing ever detaches those handlers. Its own summary says each label can be spawned more than once after repeated games. OnDestroy only clears _instance and never unregisters from GameBoard.GameObservers, so a dead instance stays in the list. The test scene helper currently clears that list by reflection to work around this.

I'll detach both handlers in GameOver, using the same construction as the subscription. Delegate equality matches on method and target, so `-=` with a new PointsAddedEventHandler removes the right one. I'll also unregister in OnDestroy, update the summary, and do the same for Bastille. After that the reflection hack in TestScene can go. This assumes GameOver runs before every later NewGame, and that still needs a check, because a game abandoned mid-way would leave its handlers attached. A test should play two games in a row and assert that a single points award triggers one label, and that a destroyed library no longer gets NewGame.